Across the CoreStructure code, many source files carry using directives for namespaces they no longer reference, such as IBardFS, Downloader, RSyncLib and TransferProgress. This clutter hides real dependencies and makes later moves between namespaces harder. The goal is to remove the stale imports without changing behavior.

This file imports several namespaces it probably no longer uses: CoreStructure.FunctionalSubsystems.Downloader, the three IBardFS namespaces (the root, Location and ReadWrite), RSyncLib.DataPackages.AddNewVersion, GarraNia.Paths.Synchronization and CoreStructure.RemoteCommunication.Actions.TransferProgress. They look like leftovers from code that moved out of the file. The same stale imports show up in the schedule, settings, restore and synchronize files, so I am cleaning them all up together. Leaving them only makes readers think the file depends on IBardFS or Downloader when it may not.

I am removing only the directives and keeping the imports that remain in use: RemoteCommunication, its Actions sub-namespaces, Rsync, TransferTasksManagement, GarraNia.Paths, GarraNia.Models and Crypt. The risk is a type or extension method that resolves only through one of the dropped namespaces. An extension method is the easy one to miss because nothing in the code names its namespace. So the real check is that the whole solution still builds with no new errors or changed overload resolution. No behavior should change, so I don't need a new test. The existing tests passing on a clean build is enough.